The generic parameter names `obj` across the disposable-ownership and reference-counting helpers say nothing about what the value is or what it must support. Rename them so each parameter says its role, such as a disposable or a reassigned value. Behaviour should not change.

In the ownership table, `Add` and `Remove` take an `object key` and a `T obj` constrained to `IDisposable`. They append the item to the owner's list, or take it out, through `GetOrCreateValue` and return it unchanged. The name `obj` hides that the constraint is the point: anything passed in will later be disposed along with its owner. Naming the parameter `disposable` says that directly. I keep `key` as it is, because it really is an arbitrary object. I also keep the existing comments, which warn that adding twice means disposing twice and that `Remove` creates an empty list for an owner that had none.

The same vague name turns up in the reference helpers, so I rename it there too. `KeepReferences` and the `ReferenceGroup` loops get `disposable`, and `ReAssign` gets `value` to match its `_value` field. C# callers can pass arguments by name, so any call site that names `obj` probably needs a look. Apart from that, nothing behaves differently, and the existing tests are probably enough.